Unit conversion factors (m/s to knots, metres to feet, nautical miles to metres, and others) are written as bare literals such as 1.94384f throughout the vehicles, audio, effects, camera and HUD code. Each conversion should come from one shared named definition so the values stay consistent and readable.

In the wheel steering update, the speed passed to steeringCurve.Sample is rigid.velocity.magnitude multiplied by the literal 1.94384f. The comment explains that this converts m/s to knots because the curve keys are in knots. The same literal appears in the wheel effects, rolling-sound audio and camera stats code. Metres-to-feet (3.28084f), nautical miles to metres (1852) and others are repeated the same way. A typo in any one copy would quietly diverge, and a bare number says nothing about its units.

I'm replacing the literal here with Units.MetersPerSecondToKnots and adding using Falcon.Constants. The other files change in the same pass. I'm using a central constant rather than a per-class const field, because the factor is shared across namespaces. The constant has to carry the same value, 1.94384, so steering behaviour is unchanged. A simple test should check that the constant converts 100 m/s to about 194.384 kt and that the steer multiplier sampled at a given speed is unchanged.